Each job test class keeps its own private copy of the helpers that make named placeholder audio clips and blank textures. The copies are identical and drift easily. The grocery tests should share one definition with the other job tests, and behave exactly as before.

Today GroceryJobTests defines three private static helpers. Clip makes a new AudioClip with the given name. Clips builds an array of count clips named name plus the index. Tex makes a 4x4 Texture2D with the given name. Clip is repeated in the toy, activity-round, learning-house, mini-game, parade and canoe tests. I am moving them once into the static JobUi class as public statics. The toy tests already reach JobUi for their UI setup, so it is the natural shared home. A separate helper class would only add another import.

In this file I delete the three private helpers and let the calls resolve through JobUi. The file probably already has a using static JobUi directive, but I need to check. If it is missing, I add it, as in the parade and canoe files. ActivityRoundJobTests keeps its own Tex(name, w, h). It has a different signature, so it does not clash with the shared one-argument Tex. Nothing new needs testing. The existing grocery tests should still pass with the same clip and texture names.